Split code for framing parts needs two small geometry checks on curves that the curve helpers don't offer. One check asks whether a point lies on any curve in a list. The other asks which end of a curve is nearer a given point. Without them, callers keep writing the same loops and distance comparisons inline.

The curve helpers already have IsOnCurve, which tests one point against one curve by comparing curve.Distance to a tolerance. Nothing extends that to a list of curves, and nothing picks an end of a curve by distance. The splitting work around SplittingCurve probably needs both checks when it matches intersection points and orients curves. So I'll add IsPointOnAnyOfCurves as an extension on List<Curve>. It reuses IsOnCurve through LINQ Any, which needs the System.Linq import. An empty list gives false.

CloserEndToPoint returns 1 only when end 1 is strictly nearer. A tie returns 0, and the doc comment should state that so callers aren't surprised. I'm keeping the point-based IsOnCurve here and not mixing it with the new curve-on-curve overload that goes into a separate extensions class. Tests should cover the tie case, a point just inside and just outside the tolerance, and an empty list.